The user-profile class that decides which actions a user may perform is out of step with the rest of the data-access and security code. It still reaches the database and recognises the administrators group the old way, while neighbouring security code already uses the first connection of the shared database object and the group-type enumeration. The class should again build and run against the current shared code. Administrators must still be allowed every action and see all object IDs. Other users' privileges must still be read from the database on the same connection as everywhere else.

Today the class checks whether the current group is the administrators group by comparing Group.Status with CStr(secGroupAdministrators). It does this in IsActionPossible and in the routine that builds the ID collection. When the security manager is not in use, it also sets up a virtual administrator group by assigning secGroupAdministrators to p_group.Status. Every privilege query opens its cursor through p_db.GetDB(dbConnection). That covers the two rec_count checks in IsActionPossible and the two cursors that load rights ordered by class_name for the cache. The neighbouring security code that counts users and reads MAX(id) from privileges_list already uses p_db(1).OpenCursor. So this class is probably the one left behind after the database object was reworked, and GetDB/dbConnection and the old constant probably no longer resolve.

I will swap each of these references for the forms the rest of the code uses. The administrators check and the virtual group become UserGroupType.secAdministratorGroup. Every cursor is opened through p_db(1). The clsDB side gets a public Item(Number) that returns Connection(Number), so p_db.Item(1) also gives back a clsConnection. The calls to OpenCursor keep the same cursor type, lock type and final False argument, and the SQL text stays as it is. Reintroducing a GetDB wrapper would also work. I won't do that, because it keeps two ways of reaching a connection alive, while the other security code has already settled on indexing.

The risky part is the group status value. Status is compared as a string against CStr of the enum member, but the virtual group assigns the enum member directly with no CStr. For these to agree, the enum's numeric value must match what the old constant produced. CStr on a VB enum gives the number, not the member name. I still need to check that secAdministratorGroup has the same value that the group records in the database store for administrators. If it does not, real administrators will lose their blanket grant. The TypeName(Group) <> "Nothing" guards stay in place, so a missing group still falls through to the per-privilege queries.

Other code may still call GetDB or secGroupAdministrators, and it needs a search before I finish. Any such caller would break in the same way. The clsDB key generator also now treats a NULL MAX value as an empty table, starting at "1". That lives in another file, but it runs in the same flow whenever new rows get IDs.

A test should pin down four things. First, a user in the administrators group gets True from IsActionPossible for any class and privilege. Second, that user receives the all-IDs collection. Third, with the security manager off, the virtual group behaves the same way. Fourth, a non-admin user's rights come only from matching group_rights rows read through connection 1, with quotes in class names still escaped.